When a samurai draws movement cards, the card placed in slot 6 of the hand is not counted when it is placed. The draw only finishes because that card is tallied a second time later. Each card should be counted exactly once, and a draw should end once slot 6 is filled.

In the draw loop in Trekkaart, which runs while MovementKaarten is below 3, the MoveForward, SidestepLeft and SidestepRight branches each write HandSamurai[6] when MovementKaarten is 2. None of them raises the counter at that point. The loop therefore keeps going, and according to the existing comment the inner loop later counts that slot 6 card again, so its tally rises by 2. The count ends at 3 only because of this double count, not because each card is counted once.

I will raise MovementKaarten in each of the three branches right after slot 6 is written. Filling slot 6 then ends the loop on its own, and the counter matches the cards actually placed. I prefer this to a break or to keeping the later recount, because the counter stays a true tally. The later recount of the slot 6 card probably has to go, or the count overshoots. That code still needs a look. I will also rewrite the comment. The existing risk stays: any MoveKaarten entry that matches no branch stops the counter from rising and hangs the loop. A test should draw a full hand and check that slots 5 and 6 are both set and MovementKaarten ends at exactly 3.